Two edge cases have no test today. First, a saved game whose objective type is the placeholder value after the last real objective should load with no active objective, so the chain ends cleanly. Second, removing the arena spawn position that is due next should send the next guest to the first position, with no error or skipped slot.

Both behaviours sit at boundaries that are easy to break. BRT_ObjectiveSystem.Load reads an objectiveType number from JSON, and its Type enum ends with an entry named L1_ that seems to mark the end of the chain. If Load or HasActiveObjective treats that value as a real objective, a finished save would resume with an objective that does not exist. Arena.ArenaSpawnPositions hands out positions in turn through GetNextSpawnPosition. If the position at the stored next index is removed, that index probably equals the list's count. Unless it wraps, the next call could go out of range or skip a slot. I only add tests; whether the present code passes them still needs checking.

Type is not public, so the first test gets it through GetNestedType with BindingFlags.NonPublic, parses L1_ and puts its integer value into the JSON. It calls Play() first so a run exists, then asserts that HasActiveObjective is false. The second test adds three Brawler positions and calls GetNextSpawnPosition twice, so the third is due next. It removes the third and asserts with Assert.Same that the next call returns the first instance.